Scene transitions across the game are written as bare build-index numbers such as 1, 2, 4 and 5. That makes the code hard to read, and any reordering of the build settings silently breaks navigation. Every scene reference should be made by a readable name.

In this file, DelayedGameplayScene loads the gameplay scene asynchronously with the literal 4. BackButton returns to level selection with the literal 2. The same habit appears in GameOver, GamePlay, GameMainMenu, LevelSelection, Introduction and the Scenes setup, both in load calls and in comparisons against SceneIndex.previous. Nothing ties these numbers to the scenes they stand for except comments. I'm putting the named indices on SceneIndex itself, next to Load, LoadAsync and previous, rather than adding a separate enum. They stay plain ints, so they can be compared directly with previous and with scene.buildIndex. They can also serve as a default parameter value, as in Scenes.Launch, which needs compile-time constants.

Each replacement must keep the existing number. Gameplay is 4, level selection 2, main menu 1, game over 5, store 6, item selection 3 and the introduction scene 0. The unlock and summary checks in GameOver must still fire only when the player comes from gameplay. One name, ItemSelection, clashes with this class's name, so that reference needs a look. A test should drive the Program walkthrough and confirm every scene still loads in the same order.